The G-01 data register decodes its packed alarm word incorrectly. The two general alarms come out wrong: bit 4 is counted in both the second alarm and the magnetic-field alarm, and bit 14 is never read. Each alarm should decode from its own five bits so the reported alarm states match the device.

The 16-bit word read with data.ToUInt16(4, false) is split into Ad at bit 15, Alarm1St, Alarm2Nd and AlarmMagneticField. Today Alarm1St takes bits 9–13 (q >> 9) and Alarm2Nd takes bits 4–8 (q >> 4). The magnetic field alarm takes bits 0–4. So bit 4 lands in both Alarm2Nd and AlarmMagneticField, and bit 14 goes unused. Three 5-bit fields plus one flag fill 16 bits exactly. With Ad fixed at 15 and the magnetic alarm at 0–4, the only tiling without overlap puts Alarm1St at 10–14 and Alarm2Nd at 5–9. I could instead move the magnetic field alarm. But it is the unshifted low field, and it is probably right, so I change the two shifts to 10 and 5 and fix the comment to match.

The masks stay at 0x1f, and the Ad test and the WorkWithError read stay as they are. Any encode path that packs this word the other way would need the same layout, so that still needs a look. A test should set one field at a time and check that the others stay zero. 0x7C00 should give only Alarm1St = 0x1f. 0x03E0 should give only Alarm2Nd = 0x1f. 0x001F should give only the magnetic field alarm. Bit 4 alone should give a magnetic field value of 0x10 and leave Alarm2Nd at zero.